The object pool spells out full namespaces for its concurrent queue and its atomic counter updates. That makes a small class harder to read than it needs to be, and it doesn't match the tidier style being applied across the task-runner code. The pool should read cleanly and behave exactly as it does now.

ObjectPool<T> keeps pooled items in a ConcurrentQueue<T>, which it currently names as System.Collections.Concurrent.ConcurrentQueue. It tracks _currentCount through System.Threading.Interlocked. Getting an item dequeues it and decrements the count. Returning an item runs the reset action, enqueues it and increments the count. None of that logic needs to change; only the names are noisy. The same kind of cleanup is under way in TaskRunner, with Func<Task> and discarded out variables, and in TaskItem's comments, so I want this file to match.

Switching to short names only compiles if System.Collections.Concurrent and System.Threading are in scope. I still need to check the top of this file or the project's global usings and add the imports if they are missing. I also need to confirm that no project type named ConcurrentQueue or Interlocked would make the short names ambiguous. System.Action<T> on _resetAction can stay qualified for now. The check is simply that the build succeeds and the pool behaves the same. A test should pin down that Get returns a pooled item and decrements the count, and that Return resets the item, enqueues it and increments the count.